The print matrix loading code uses vague local variable names. `getAllRecs` reads like a method call, and `myHashTable` says nothing about what the table holds. Anyone reading or maintaining the loader has to trace each value to learn what it is. Rename these locals so they describe their contents, and keep the behaviour exactly the same.

In the loader loop, each matrix name from `PrintMatrixesParser.Parse` leads to a call to `MatrixParser.Parse` on that name's xml file. The result goes into `getAllRecs`, which is passed to `ConfigDetails`, and the resulting hashtable is stored under `details.Id`. Inside `ConfigDetails`, `MakeUnique` builds a hashtable that the loop fills. Each `PrintDetailDto` is looked up by its `Color`, cast to an ArrayList, and appended to that list. The hashtable lives in `myHashTable`. Neither name says what the value holds. One is a list of price rows for a single matrix file, and the other is those rows grouped by color.

I am renaming them to `priceRows` and `rowsByColor`. Adding comments would also explain them, but I would rather the names carry the meaning where the values are used. Both are method locals, so no other code refers to them and nothing else needs to change. I leave the parameter `printColorDtos` and the comment about reading details after Parse as they are. Behaviour stays the same. A regression test only needs to confirm that loading the matrices still gives the same per-Id hashtables of color-keyed lists.